The test helper that types into a lookup grid cell ends the edit with a bare end-edit call. A real user commits a value by moving to another cell. The tests should type the way a user does, so that the grid's row-adding behaviour when the default new row is edited is exercised as it really happens.

Right now Type makes the cell current, begins an edit, sets the editing control's text, and calls grid.EndEdit(). In the grid, typing into the default new row while the cell is still in edit mode sets mbAddRowAtEndEdit. The row is then added from the end-edit handler. I am replacing that flag with a BeginInvoke of the unbind, AddNewRow and rebind action. After that, a bare EndEdit in the test no longer produces the new row synchronously. It only queues it, and nothing in the test pumps the queue.

So Type should end the edit by moving the current cell to the same column one row down, then call Application.DoEvents() so the posted row addition runs. This also matches what users do. Moving down needs row + 1 to exist. That holds when typing into the default new row, as long as the grid always keeps an empty entry row at the end, which the grid's comment says it should. The tests should still pin down that typing into the last row leaves a fresh empty row behind it.